The customer portals ask for a kind of object by reading the key of a freshly made one, as in new CSCase().Key. Today a new object has an empty key, so the portals cannot tell which kind they want. New objects should carry their kind's name in the key, and saving them should still give them a proper key of their own.

Save gives an object a new key only when its Key is null or empty. For a User with a UserId that key comes from User.GetUserKeyFromId; for anything else it is MxKey.Make on the type and NewKey(). The MxObject constructor is about to set Key to MxKey.Make(GetType(), ""), which I expect to give a bare kind prefix ending in "-", such as "CSCase-". Once that is in place, the empty check is no longer enough. A new object would go to the UPDATE, and to the INSERT OR REPLACE only when no row has that bare prefix yet, so every new object of a kind would overwrite the one before it.

So Save also has to treat a key ending in "-" as having no key and assign a real one. I assume a full key made by MxKey.Make always has an id after the dash. If any existing key can end in "-", it would get re-keyed, so that needs a look. The User branch still takes priority.

A test should pin down three things. Two new objects of the same kind get distinct keys and distinct rows. A loaded object keeps its key. A new User with a UserId is keyed from that id.